The sale-record checksum built when a sale is saved here appends its own literal string as the final input, while the other places that build or check these checksums each use different literals. The same record then produces different checksums depending on where it is computed. Every place should use one shared value.

Right now the sale update builds its MD5 from the sale fields in a fixed order (totals, cliente_rodape, cnpj_cpf_rodape, the situacao == 4 flag, NFC-e key and protocol, contingencia_offline) and ends with the literal "CHAVE_SECRETA_CONTROLE_VENDA". Other sale writers end with different strings, and so do the fueling, pre-sale, item, troco and comanda checksums. A row written here probably fails validation anywhere that uses a different string. I'm replacing every literal with Sessao.MD5_CHECKSUM_PAF_ECF. Keeping one value in Sessao is better than fixing the per-class constants, because it stops them drifting apart again.

The field order and formatting stay exactly as they are. Only the last part of the input changes. As one class comment warns, rows already stored with the old strings will stop matching, so I still need to check how existing data gets recomputed. A test should build the checksum for the same sale row in this path and in the validation path and confirm the two are equal.